Several labels in the sport betting app still read from translation keys that no longer fit the current translation catalogue. Examples are the multiple-bet header, the bonus or boost messages in the flat recap, and the bet-type names. The result is wrong or stale wording. Each label should show the text that the catalogue now defines for it, so players see consistent, correct wording everywhere.

In the flat recap builder, the bonus line picks `SportMobileTranslationKeys.Boost_100DollarsIncluded` when `stake.IsBonusAmountLimited` is true. Otherwise it picks `TotalWinningBoostMessage`, with `{boostPercentage}` replaced by `BonusPercentage` formatted "F2". The confirmation stake header is built from `SportTranslationKeys.Multi`, plus the count and the translated "Selections". Those keys probably no longer match the entries the translation catalogue is organised around. The same bonus concepts elsewhere in the app already move to `IncludingLimitedBonus` and `IncludingMultipleBoost`. The multiple-bet label moves to `SportTranslationKeys.Multiple` in the combination service and the Italian view model. I swap the keys here so the recap matches those screens, and I keep the formatting untouched.

The replacement text must keep the `{boostPercentage}` placeholder, or the substitution silently does nothing. I should check that the new entries exist in every locale's resources. I also need to search for leftover uses of the old keys before anyone deletes them. A test should build a limited and an unlimited stake and assert which key each one uses, that the percentage is substituted, and that the header text is built from `Multiple`.